The names used to categorise logs and journal entries have drifted. Application-level messages from the event journal, the logic registry, process teardown and the demo seeder are filed under three different log sources (Program, System, General). The process-monitor messages use a plural "Processes" source. The journal's interlock filter is called "StopInterlock" even though it covers interlocks in general. Filtering logs or the journal by category is therefore confusing and inconsistent. I want one application-level log source, a singular process source, and the interlock journal filter simply called Interlock, with no change to behaviour.

The journal service has two jobs. QueryAsync dispatches on normalized.Kind. Alarm, Occurrence and StopInterlock each go to their own repository query. Any other kind falls through to a merged read, where each kind is fetched from offset 0 with limit Offset+Limit. On the write side, Enqueue, RunAsync and PersistAsync log everything under LogSource.Program. That covers the queue-closed error, the subscriber-failure warning, the first-failure retry warning and the final give-up error. Other services log the same kind of application plumbing under LogSource.System or LogSource.General. Nothing separates these sources in meaning, so anyone filtering by source has to know three names for one thing.

The fix is a vocabulary consolidation at the enum level. Program, System and General become one App source. Processes becomes Process. EventJournalKind.StopInterlock becomes Interlock. In this file that means every AppLog.For call switches to LogSource.App, and the interlock branch in QueryAsync compares against EventJournalKind.Interlock. The repository method QueryStopInterlocksAsync keeps its name here. Renaming storage-facing members is a separate concern, and the routing stays identical.

I could keep the old enum members as obsolete aliases and avoid touching callers. I'd rather not. Aliases keep two spellings alive indefinitely, and a straight rename lets the compiler find every use. That matters because the same sweep touches the logic runtime host, ProcessService, the demo seeder, LocalPermission (OperateDashboards to DashboardOperate) and LogicWriteKind (Synchronous to Ordinary). The last is a default on public write methods, so callers relying on the default are unaffected, but explicit callers must be updated.

The risk is anything that stores or parses these enum names as text. That includes persisted journal-kind filters, saved role permissions, log configuration keyed by source name, and serialized settings. I still need to check those. If values persist as strings, old data needs a mapping. If they persist as integers, I need to confirm the underlying values did not shift. Tests should confirm three things. A query with the Interlock kind returns only interlock entries and does not take the merged path. Journal log events are emitted under the App source. The retry behaviour is unchanged: one warning on the first failed attempt, an error and a false result after PersistenceAttempts, and the capped 100 ms-per-attempt backoff.